When the error history file is missing, or holds no entries, ReadHistoryFile leaves the caller's start and end times as they were. Callers are then left with stale or default values. Both times should come back as the current time so the displayed range stays sensible.

ReadHistoryFile sets history to null first. It then returns at once if ecCore.FileExists says the path is missing. fileStart and fileEnd are ref parameters and get a value only from the entries read. So on a missing file, and probably on a file with only blank or # lines, they keep whatever the caller passed in. That might be DateTime.MinValue or a range left over from an earlier file. I want a defined result. I can set both to DateTime.UtcNow right at the top, before the existence check, with fileEnd copied from fileStart so they are exactly equal. The entries are in UTC, so UtcNow matches them. Doing it once at the top covers every early exit and is simpler than patching each return path. It also keeps the existing assignments from the first and last entries untouched.

I also update the summary to describe the new behaviour. Callers that relied on the old untouched values still need a look. A test should pin down a missing path and a comment-only file: both should give equal start and end times close to now, with a null history in the missing case. A normal file should still give its first and last entry times.